Creating an item list in DbManager still builds the old cash-side entities. It uses CashDbModel.ItemList and ItemListValue with fields like Code, Name, CreationTime and DefaultPriceGroupID, and it reads prices through PriceGroup and Value. It also pulls in many namespaces from DbCashManager and other cash-side projects. DbManager now has its own entity model, so this code no longer lines up with the tables it writes to. I want list creation to use DbManager's own ItemList and line entities and their columns, with no cash-side dependencies. Lists and lines should be stored the same way as before.

Right now the create path opens a ReadCommitted transaction through executeTransaction. Inside it, it builds a CashDbModel.ItemList, setting Code, Name, CreationTime and UpdateTime from TimeProvider.Now, DocumentNo, ExportedTime, OperatorID, DefaultPriceGroupID, SpecificPriceGroupID and LastUpdateUserName. For each item it then looks up a price from PriceTable and adds an ItemListValue line. The DbManager.DbOperatons.ItemList entity names these columns differently: ItemListCode, Description, CreationDate, UpdateDate, PriceGroupID and UpdateBy. The dates are long ticks, not DateTime values, and the line collection ItemListValue holds ItemListLine objects.

So I'll map each field across one by one. The code goes into ItemListCode and the empty name into Description. The user goes into UpdateBy, and priceGroup into PriceGroupID. DocumentNo, ExportedTime, OperatorID and SpecificPriceGroupID keep the values they have today. For the two timestamps I'll store DateTime.Now.Ticks, because the columns are long. The pre-order code in this project already compares against DateTime.Now.Ticks, so that choice matches it. In the price lookup, the navigation becomes PriceGroups and the value becomes Price. I'll leave the filter conditions exactly as they are: the specificPriceGroup check that passes when the value is null, and the check on priceGroup. That way the price a line gets does not change.

Half of the using directives point at DbCashManager, Common.Database, the upgrade engine, the closure and advice models, and the like. I'll drop them so the file depends only on System, Common, StandardHelper and DbManager namespaces. Dropping them could surface an ambiguous or missing type elsewhere in this partial class, so I still need to check that the remaining methods compile. The other callers of ItemList and ItemListLine probably need the same renames, and the ItemListLine columns such as ItemID and PriceDefaultGroup need a check against the new entity.

A test should create a list with a code, a document number, a price group and items. It should then check five things. ItemListCode is stored and DocumentNo falls back to an empty string when null. CreationDate and UpdateDate are tick values close to the current time. PriceGroupID and SpecificPriceGroupID are persisted. Each line carries the price from the matching price group. The list and its lines are saved together in the one transaction.